When the TCP server stops its services, any running LogOM.Communicator process should be closed, including one this server did not launch itself. Today the shutdown loop finds such processes but acts only on the one it started. If that one is missing, the shutdown fails or leaves stray communicators running.

In StopServices the code walks the running processes and picks out each one whose ProcessName is "LogOM.Communicator". Inside that branch it calls CloseMainWindow and Dispose on the static CommunicatorProcess field, not on the process it matched. So a communicator started some other way is never touched. If the field is null, the call probably throws a NullReferenceException. The fix is to act on the matched item. That closes every matching process and no longer depends on the field at all. Keeping the field and adding a null check would still miss the other processes.

The test needs a process named LogOM.Communicator that the server did not start. I get one by copying /bin/sleep under that name into a temp directory and running it with "60". I then set CommunicatorProcess to null through reflection, call StopServices, and assert the process exits within 5000 ms. In cleanup I kill the process if it is still alive and delete the temp directory.